WriggleBones recounts the subtree below every child bone on every frame, just to work out where the next sibling's rotation is stored. On deep or bushy rigs that means the whole hierarchy is walked many times per update. The animation should stay exactly the same while each bone is visited only once per frame.

Right now Wriggle applies noise to a bone's stored initial rotation and then recurses into each child with a running index. After each child it calls CountBones(child) to skip past that child's whole subtree. The skip is needed because GetInitialRotation fills initialRotation depth first. CountBones is itself recursive, so a bone at depth d is counted again for every ancestor, on top of being wriggled. The cost grows with depth and is paid every frame.

The recursion already walks each subtree, so I plan to have Wriggle return the index just past the bones it handled. The parent can then pass that value to the next sibling, and CountBones goes away. A cache of subtree sizes would also work, but it adds state that has to be refreshed whenever the hierarchy changes. Wriggle is virtual, so overrides in other classes will need their signature changed to return int, and they must return the correct next index. Those still need checking. A test should show that a branching rig receives the same rotations at the same indices as before, leaf bones included.